The add-in's service addresses (the platform, login and add-in center hosts, each in a Chinese and an international variant) are fixed in the code. Today, pointing a deployment at a different or test environment means rebuilding. Each host should be overridable from the host program's appSettings. When no value is configured, the current built-in address should still be used.

Today UrlInfo holds six private const strings: the data, login and add-in-center hosts for the CN and international portals. The rest of the class builds its URLs from these. Nothing outside the code can redirect them.

I'll turn each constant into a static read-only property. The property looks up a key in ConfigurationManager.AppSettings and falls back to the current constant. Because the names stay the same, the URL-building code needs no edits. A property rather than a static readonly field means the setting is read on every access. That keeps the defaults correct if configuration is not yet available when the type loads, and a lookup per URL build costs little. Missing keys and empty strings both count as unset, so a blank entry can't produce an empty host. Trailing slashes or bad URLs in config are not checked; that is the deployer's responsibility.

The keys are hostData, hostDataEn, hostLogin, hostLoginEn, hostAddinCenter and hostAddinCenterEn. Other tools that read the same keys should agree on these names, which still needs a look. The import of GalmeDor.Basis changes to a static using, probably because Basis is a class rather than a namespace. Tests should check two things for each key: an unset or empty value yields the default, and a set value replaces the default in the URLs UrlInfo returns.